The posted route stops lookup for the internet side cannot tell which user is asking. The stored procedure dbo.spXI_GetPostedRouteStops now takes a UserID parameter, so the data context wrapper has to pass it through. Callers should be able to supply the requesting user's ID along with the route, post date and customer IDs. Otherwise the call no longer lines up with the procedure.

Today XInternetGetPostedRouteStops is a LINQ to SQL function mapping for dbo.spXI_GetPostedRouteStops. It takes routeID as VarChar(10), postdate as a nullable DateTime, and custIDs as VarChar(8000). It forwards those three to ExecuteMethodCall and casts the return value to ISingleResult<OrderRouteStop>. The procedure now expects a UserID, probably so it can scope or record results per user, so the wrapper has to grow to match. I'm adding a string userID parameter mapped with Name="UserID" and DbType="VarChar(50)". I put it between postdate and custIDs and pass it to ExecuteMethodCall in that same position. ExecuteMethodCall binds arguments by matching the method's parameters through reflection, so the order in the signature and the order in the argument list must agree.

The other option is a separate overload, which would keep old callers compiling. I'm not doing that, because if the procedure now requires UserID, the old three-argument form would fail at the database anyway. The open question is whether a null userID is acceptable to the procedure. That still needs a look.

Every existing caller of XInternetGetPostedRouteStops will break and must be updated to pass a user ID. The dbml designer metadata should probably be brought in line too, so that regenerating doesn't drop the parameter. A test should call the method with a known user and confirm the stops come back as expected.